In the expenses grid of the main window, the hours per person of an expense can be edited through a small dialog, but the concept, the cost per hour and the total cost cannot. The user has no way to correct them from the program. I want the same kind of accept/cancel dialog for each of the three fields, with these behaviours:

- Empty or non-numeric input is rejected with a message.
- Changing the cost per hour also recalculates that expense's total cost from its persons and hours per person.
- The profitability figures are refreshed afterwards.
- The main window is re-enabled when the dialog closes.

FormHorasPersona already lets the user change one field of the selected expense row. Its pattern is the same one FormCoste and FormResponsable use on the main grid. Button2 re-enables Form1 and closes the dialog. Button1 does the rest:
- validates the input
- calls a table-adapter update keyed by the id in cell 0 of the current row
- refills the table and calls rentabilidad
- re-enables Form1 and closes

The expense fields for concept, hourly cost and total cost have no such dialog, which is the gap. I am adding FormConcepto, FormCosteHora and FormCosteTotal next to FormHorasPersona, each following that pattern.

I am not making the grid cells directly editable. Every other field goes through a modal-style dialog that disables Form1, and mixing approaches would leave rentabilidad uncalled after some edits. The three dialogs differ in what they do on accept:
- FormConcepto only checks for empty text ("Debe introducir un concepto").
- FormCosteTotal checks for empty or non-numeric text ("Debe introducir un número") and writes the value straight through ActualizarCosteTotal, so a total can still be set by hand.
- FormCosteHora is the interesting one.

In FormCosteHora, storing a new hourly cost leaves the stored total stale. So the dialog reads persons from cell 6 and hours per person from cell 8 and writes the product with the new cost through ActualizarCosteTotal. Null cells stay at zero, so the product is zero rather than an exception; that is how FormHorasPersona probably behaves. The id is captured before the refill, because Fill resets the grid's selection. After the refill the dialog walks the rows and re-selects the one whose cell 0 matches, stopping at the first match. FormConcepto and FormCosteTotal do not re-select the row.

Edge cases:
- The text is converted to Decimal under the current culture after IsNumeric accepts it, so decimal separators follow the machine's settings.
- The validation uses Or rather than OrElse, which is harmless here because IsNumeric on an empty string simply returns False.
- If cell 0 could ever hold no id, the comparison in the re-select loop may need a look, as may the boolean case for Form1's grid containing a placeholder row.

Other pieces still need checking or adding:
- The Gastos table adapter must expose ActualizarConcepto, ActualizarCosteHora and ActualizarCosteTotal with a value and an id parameter.
- The three forms need their designer parts with TextBoxConcepto, TextBoxCosteHora, TextBoxCosteTotal, Button1 and Button2.
- Form1 needs to disable itself and show the dialogs from the expenses grid.

A test should pin down these cases:
- A cost per hour of 10 with 2 persons and 3 hours per person stores a total of 60.
- A null persons cell yields a total of 0.
- The same row stays selected after the refill.
- Non-numeric or empty input in either cost dialog shows the message and writes nothing.
- An empty concept is refused.
- Cancel in each dialog re-enables Form1 without touching the data.